After running the error-point delete operation or the layer search, the host's feature cursors stay alive until garbage collection runs. This keeps data source resources held, and it can lock data or slow the session. The cursors should be released as soon as each use ends.

The code opens FCursor in two places. One is the delete routine, which ends by stopping the edit operation with "Veapunktide kustutamine". The other is the per-layer loop, which fills LayerDialog.LayerList with OIDs. In both places the cursor is left for the runtime wrapper to finalize. The host's cursors are COM objects, so the underlying data source resources stay held until the RCW is collected. That timing is nondeterministic, and in the all-layers loop several cursors can build up at once.

I'll call Marshal.ReleaseComObject on FCursor right after each use. In the delete path that is after StopOperation and before the cleanup that runs for every branch. In the search path it is at the end of each layer's iteration. I'll guard each call with Marshal.IsComObject, so a managed or mocked cursor doesn't throw. I'm not relying on GC.Collect, because it is heavy and still not deterministic. One thing still needs a look: whether FCursor can be null on paths where nothing was found, since IsComObject throws on null. A test should show that repeated searches and deletes don't leave data locked.